Two things need fixing here. First, asking for the current game's config row always gives back null, so every caller has to cope with a missing template even while a game is running. It should return the row of the game currently being played, and null only when that game's id has no row. Second, this code still uses the old camp and class names. It has to use the shared camp and class enums now used elsewhere. When the main camp is worked out from the capture list, the new "unknown" camp must never be chosen.

Right now `GetCurServerGameConfigTemplate` just returns null, and its doc comment tells callers to handle that. Nothing records which game config is in play, so there is nothing to look up. `GetGameConfigTemplate(gameConfigId)` already resolves a row through the local model manager. What is missing is a place to keep the current game's id and a way for game setup to fill it in.

I'll keep the id in a static field marked `[ThreadStatic]` and add a setter that Game.Init calls. A plain static would be simpler, but it would let one game's initialisation overwrite another's if games run on separate threads. Making it per thread means the current game on a thread is the one last initialised there. Game.Init still needs to be checked to confirm it actually calls the setter; otherwise the field stays 0. In that case the getter asks `GetGameConfigTemplate` for id 0, which probably has no row, so callers still get null. That matches the new contract ("null when its id has no row"), but it is worth making sure callers don't treat that as impossible now.

The camp and class enums have moved to the shared definitions. Other code now uses `CampType.Wei/Shu/Wu/Han`, `CampType.All`, `CampType.CampTypeUnknown` and `ClassType.King`, and `Han` takes the role that `Neutral`/`NoCamp` used to play. In the main-camp logic I rename `ALL` to `All`, check for kings with `ClassType.King` instead of `CardClass.Role`, and treat `Han` as the camp-less camp whose cards join both the king list and the other cards.

The easy-to-miss part is `CampTypeUnknown`. The main camp is the first camp, in enum order, whose entry in `campMap` is still true. No card is ever captured with the unknown camp, so its entry would always stay true. If it comes early in the enum it would be picked as the main camp, and no king would match it. So I'll set it to false alongside `All` before walking the capture list. If every real camp is covered, the result is still `All` and the existing log branch runs. The rest of the function keeps its current shape: sorting by `RecuritCost`, and leaving out cards that share the top king's template id.

Tests should cover four things. First, after the setter runs with a valid id, the getter returns that row. Second, a different thread that never set the id gets null. Third, an id with no row gives null. Fourth, the main camp is never `CampTypeUnknown`, even when the capture list covers none of the real camps, and `Han` role cards of class King show up in the king list next to main-camp kings.